The key=value reader in norletia.unity.x stores each split piece in a variable named `bar`, which says nothing about what it holds. Give it a name that shows it is the key/value pair. The parsing behaviour must stay exactly as it is, so readers can follow the code without guessing.

Today the loop over `pieces` splits each `keyvalue` on '=' into an array called `bar`. It then checks for exactly two parts and reads `bar[0]` as the key and `bar[1]` as the value. The placeholder name hides the intent. The comments around it explain the limits: "c=x=y" and values holding ',' are skipped, and a duplicate key makes Dictionary.Add throw, which ends the read. I'm renaming the array to `pair` so the length check and the indexing read naturally. `key` and `val` already say what they are, so I leave them alone.

This is a pure rename. The `Split('=')`, the null and `Length == 2` check, and the duplicate-key behaviour all stay the same. I won't use this edit to fix the known parsing limits, because that would change behaviour. The same cleanup is probably going on elsewhere, such as `f` becoming `stored` in the sessionm start code. A test should confirm "a=1,b=2" still yields both entries, "c=x=y" is still skipped, and a duplicate key still stops the read with the earlier pairs kept.